In the OCR rule dialog, the rotated-rectangle mode does not work yet. When this mode is on, no rotated frame appears on the image. There are no size handles and no rotate handle to grab. Releasing the mouse does not finish a move, resize or rotation, so the next press cannot cleanly start a new one. Users need to see the frame turned by its current angle, with its handles, and be able to drag, resize and rotate it, so they can mark tilted text areas for OCR.

The mouse-down and mouse-move handlers for the rotated frame, RectRotaDown and RectRotaMove, hit-test against _rgRect and the _rgAnchors regions. As far as I can tell, nothing fills those regions, because the picture box has no paint routine for this mode. Nothing clears _eMouseOperation on release either, so an operation probably stays armed after the button comes up. I am adding two pieces. The first is a left-button mouse-up handler that sets the operation to MouseOperation.None, restores the default cursor and invalidates the box. The second is a paint handler that returns early unless rectMode is rotaRectangle.

The paint handler recomputes _ptCenter from _rcRect and rotates a Matrix by _snAngle about that centre. It turns the rectangle path with that matrix, keeps the result as _rgRect and draws it. For the handles I build nine points in unrotated space: four corners, four edge midpoints, and a rotate point 20 px above the top edge's centre. I then run TransformPoints on them so the handles turn with the frame, including the rotate handle. This is simpler than computing each rotated corner with trigonometry. Each handle becomes an 8×8 square that is both filled and stored as a region. Doing it here keeps the regions the hit tests read in step with what is on screen.

The loop runs from Anchor.LeftTop to Anchor.Rotate and indexes handles[i - 1]. This relies on the AnchorEnum values running from 1 in the same order as my point array. I still need to check that, and that _rgAnchors is large enough to index Rotate. The new Anchor constants class hides the form's Anchor property inside this class. I also need to confirm that the Paint and MouseUp events of pictureBox2 are wired to these handlers. A test should pin down these cases: at angle 0 the handles sit on the corners and edge midpoints, at 90° they move with the frame, a right-button release leaves the operation untouched, and nothing is drawn outside rotaRectangle mode.